The code that loads a function's parameters uses local names like "dontNeedParams", and they misdescribe what the values hold: the parameter count stored in the file, and how many stored records are left to read. This makes the loader hard to follow. The names should say what they mean, and behaviour must not change.

The loader reads Unfolded, then an Int32 with the parameter count in the file. It logs a verbose line if that count differs from parameters.Count. Then it walks the defined parameters, calling loadFromFile on each while a decrementing counter stays above zero. Any records still left are read into throwaway Parameter("", 0) objects and dropped. The names dontNeedParams and dontNeedParamsTmp suggest these are parameters we can skip. In fact the first is the count in the file and the second is the number of stored records not yet consumed. The comments already describe it that way, so I'm renaming them to paramsInFile and paramsLeft.

I'm keeping the post-decrement pattern and the loop structure exactly as they are. The order of reads is also unchanged, and the stream position after loading depends on all of it. The log message reads the same apart from the variable in it. Only locals change, so nothing outside this method needs updating. A test should load a file with fewer, equal and more records than are defined. It should confirm the same parameters get values and the reader ends at the same position as before.